When I create the very first notification on the notifications form and press Update, the new entry appears in the list, but the subject line and the other details I typed are lost. Also, after pressing New, the details area and the Update button are not always usable. I want a new notification to keep exactly what I entered, and the New button to always open an editable form.

When the Update handler finds no `_selectedNotification`, it builds one from the type combo and adds it to `_notifications` straight away. Only after that does it copy `tbSubjectLine`, `cbIsHtml` and the action into the object. Adding the first item to the bound list probably makes the list box select it, and selecting an item fills the editing controls from that item. The new object is still empty at that point, so the controls are wiped before they are read, and the object then copies back blanks. The fix is to move the add after the fields are copied and `Update()` has run. Because the same handler also saves existing notifications, the add has to be guarded with a `Contains` check so an edited entry is not listed twice. `ResetBindings` still runs afterwards to redraw `TypeAsString`.

Separately, the New handler clears the selection, but `gbNotificationDetails` and `bnUpdate` can be left disabled, probably by the empty-selection state. So New should enable both.

A test should add a first notification with a subject and check that the subject survives. It should also edit an existing notification and check the list count does not change.